The online test helper that plays a player's turn only checks that the player eventually gets input. It never checks that it is that player's turn on the server, or that the board the client shows matches what the opponent uploaded. Sync bugs can slip through unnoticed. The helper should verify both.

Today `Turn(p, sessionId)` switches to player `p` and refreshes. It opens the session and then loops, waiting until `Board.AllowInput` is true or the server's `TurnUserId` is no longer `p.Id`. Nothing checks whether it was really `p`'s turn to start with. Nothing checks whether the board built from the downloaded game matches what the other side sent. A test can pass even if the client loads stale or broken state. I want to assert right after `Use(p)` that `ServerGame(sessionId).TurnUserId` equals `p.Id`. After `Open`, I want to compare the board against the server `Payload`.

The payload can be null, probably on the first turn before anyone has uploaded, so I skip the board check in that case. To compare, I map each piece's position to X*8+Y. I read those from `CurrentBoardState.Pieces` in the payload and from `Board.Game.Board.Pieces` flattened across sides. I sort both lists so order doesn't matter. This checks where pieces are, not what kind they are or which side owns them. That is cheap and enough to catch a missed or wrong state load. No other files need changes.